The shared Fonts members repeat the word "Font" in every name, as in Fonts.BaseFont and Fonts.BoldFont, which reads awkwardly at each call site. Callers should use shorter names such as Fonts.Default, Fonts.Bold, Fonts.Underline, Fonts.Small and Fonts.SmallUnderline, with the same fallback behaviour as today.

FontSettings has five getters, GetPrimaryFont through GetQuinaryFont. Each one returns its own backing field when that field is set. Otherwise it falls back to a shared member on Fonts: BaseFont, BoldFont, UnderlineFont, SmallFont or SmallUnderlineFont. Those members are being renamed to drop the redundant suffix, and BaseFont becomes Default. So every fallback here has to point at the new name. The null checks and the order of the getters stay as they are, and only the referenced member changes.

I could keep the old names as aliases, but that leaves two spellings for the same thing, and a clean rename is simpler. Other callers have to move as well. SmartTextBox's constructor sets Font = Fonts.BaseFont and needs to become Fonts.Default. There are probably more uses across the project, and the compiler will flag any I miss. A test should confirm that each getter, with no override set, returns the same instance as the matching renamed Fonts member, and returns the override when one is set.